The editor-tools tests pin down details nobody relies on. The house-combining test fails whenever the combiner orders or lays out vertices differently, even when the result is correct. The way-path gizmo test drives editor-only drawing through messages and mostly checks that nothing logs an error. I want these tests to check only what matters: each material's houses end up in one combined mesh. Then harmless internal changes stop breaking the suite.

After launching Level_1_Easy, the house test checks that "Houses" holds exactly two MeshFilters, all named "Combined mesh". It then finds the one whose renderer uses the "Brick" material and compares its vertices and triangle indices against fixed arrays. Those arrays encode one merge order and one vertex layout. Any valid change to how quads are appended or indexed breaks the test even though the scene looks identical. What matters is one combined mesh per material, so I keep the name check. I replace the geometry check with a comparison of the sorted material names against "Brick" and "Wood". That sequence comparison still fails if a filter is missing or extra, so dropping the explicit count of 2 loses nothing. Sorting with OrderBy makes it independent of child order.

The WaysDrawTheirGizmos test calls OnDrawGizmos and OnDrawGizmosSelected on every WayPath through SendMessage and asserts Host.Errors is empty. It only exercises editor drawing, so I remove it. The UnityEngine.Object alias exists only for FindObjectsOfType in that test, so it goes too. I should compile to confirm nothing else in the file uses the bare Object name.

Similar trimming is happening in the sound, offers, panels and canvas tests, so the suite is shrinking to behaviour-level checks. The blood test and the rest of this file stay as they are.